Model classes in EvteTo.Bindings.Nsx.Policy.Model do not compare their extra JSON properties correctly. Two objects deserialized from identical JSON, unknown fields included, come out unequal and usually hash differently. The classes should count extension data as equal when its content matches, and equal objects should give equal hash codes. Then they behave predictably in sets, dictionaries and change detection.

Today each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances built separately never share that collection, so they are never equal even when every field and every extension value matches. GetHashCode has the same flaw. It mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash, so equal content gives different hashes. I want both methods to work on the backing `_jsonExtensionData` through Newtonsoft's structural tools: `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. That keeps the two consistent with each other. I could write a dictionary comparison over AdditionalProperties by hand, but the values are JSON tokens, so nested objects and arrays would still compare by reference. DeepEquals handles that for me.

The `if (this.AdditionalProperties != null)` guard around the hash line stays as it is. I still need to check that hashing `_jsonExtensionData` is sound whenever that guard passes, including when the backing field might be null. The same edit repeats across many model classes, and files that lack a `using Newtonsoft.Json.Linq` need the fully qualified name. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with equal hashes. It should also assert that a change to one extension value makes them unequal.